The desktop tests cover reading an import sheet, where each cell can be looked up by its column title. They do not cover whether a row's value actually reaches a mapped import property by its Excel column letter. The image editor's per-side crop has no coverage at all. A regression in either feature would slip through unnoticed. I want tests that pin both down. An import row's column value should come out through the third-party property mapping. Cropping should trim each side by its own percentage of the image size.

The existing test builds a temporary xlsx with a header row and one data row. It reads the sheet and checks that `GetCellByHeader("Nombre")` and `GetCellByHeader("Valor")` return "Ana" and "12". That proves header-based lookup. The import configuration, though, maps values by column letter through an `ImportPropertyTercero` and `ImportConfigBase.GetExcelValue`, and that path is untested. I extend the same test so no second workbook needs building. I map `Merlin_Contratos.PrimerNombre` to column "A" with a string expected type, and assert that the same row yields "Ana". Because the test now covers more, I rename it to say the cells are also mapped by column.

For the image editor I add a separate synchronous test. I write a 100×50, three-band PNG to the temp folder with NetVips, aliased as `Vips` to keep the calls short. Adding a constant per band avoids an all-black image. I construct `ImageEditorVM` with a Dapper context built from a connection string. I assume the constructor only stores the context and opens no connection, but that still needs a check.

I set left 10, right 20 and bottom 50 percent, leave top untouched, and call `ExecuteCortar(null)`. The sides differ on purpose, so swapping left and right still gives the same width, but applying one side's percent to the other edges or to the wrong axis would show up. The result should be 70 wide (100 minus 10 and 20) and 25 high (50 minus 25). The test reloads from `vm.ImagenPath` because the editor probably writes the cropped result to a new path. It disposes the loaded image and deletes the source file afterwards.